The car controller and the pedestrian animation script use names that hide what they hold. There is a field called `o`, parameters called `w`, `f`, `f1` and `i`, locals like `randomInt`, `randomInt1` and `randomIntToSit`, a `textTimer` that actually holds the game-over label, and an animator field called `animm`. Anyone reading the passenger pick-up and drop-off code or the wheel friction helper has to trace each value to learn its meaning. I want these renamed to descriptive names so the scripts are easier to maintain. Gameplay, ads and the UI must behave exactly as they do now.

Today `Awake` instantiates `adManagerObj` into a private field named `o`, renames the object to "adsManager" and marks it `DontDestroyOnLoad`. `WheelFriction` takes a collider `w` and two floats `f` and `f1`. It copies the forward curve into `wheelFrictionCurve`, sets its stiffness from `f`, and does the same for the sideways curve through `wheelFrictionCurve1` and `f1`. The caller passes `currentForwardFriction` and `currentSidewayFriction` in that order, so `f` is forward stiffness and `f1` is sideways stiffness. I'll name them that way.

The game-over routine reads the `Text` component of `gameOverText` into a local called `textTimer`. That name points at the wrong UI element, because the local only ever gets "完成关卡任务" or "任务失败". It should be named after the game-over label. `JianShi(int i)` adds `i` to `timeCount`, so the parameter is an amount of time. Nothing in the method gives a unit. `seconds` is my best guess at what `timeCount` counts, and I should check that against where it counts down.

The passenger code overloads `randomInt` the most. In the drop-off path, `randomIntToSit` is the number of passengers added to `totalPassengersDropped`, and `randomInt` picks boy, girl or the other prefab. In the pick-up path, `randomInt` is the count added to `totalPassengersPicked`, while `randomInt1` picks the prefab separately in each of the three bus stand branches. So the same name means "how many" in one method and "which kind" in another. I'll split these into a count name for each path (`passengersDropped` and `passengersPicked`) and one `personType` for the prefab choice. In `PersonAnimation`, `animm` is simply the `Animator`, and `animator` says so.

I'm only renaming, not restructuring. The three bus stand branches are almost the same, and folding them into one helper is tempting, but that changes control flow and belongs in its own change. I'm leaving alone the float loop counter in the drop-off loop, the `Mathf.RoundToInt` around `Random.Range`, the literal ranges, and the "adsManager" object name. Other code probably looks that object up by name, so changing it could break the ad calls.

I have to check a few things for scope and serialization. C# rejects a nested local that shadows an outer local with the same name. So `personType` must not also be declared at method scope in the pick-up method. The three declarations sit in sibling `if` blocks, which is legal. `o` and `animm` are private and have no serialization attribute, so renaming them should not drop any Inspector data. I still need to confirm that no serialized field or prefab refers to them. Renaming the `JianShi` parameter doesn't affect positional callers or `SendMessage`, but I should search for named-argument calls. I should also make sure nothing outside these two scripts reaches the renamed members, for example through reflection or string-based lookups.

There is no new logic to test. The check is that the project still compiles, followed by a play-through that exercises each renamed path. That means the ads manager appears once and survives a scene load, and wheel friction still changes forward and sideways stiffness separately. Pick-up at each of the three stands and drop-off should spawn two to four passengers and update both totals. Both the win and the lose text should appear, and time bonuses should still add to `timeCount`. Pedestrians should still play "walk" while they approach the bus.